If a special guardian dungeon expires while the player already has the list open, tapping its battle button can still start entry. Instead the player should get the "This dungeon has closed." toast and stay off the ready screen. This stops stale list entries from letting players into closed content.

The current tests only check that a special guardian dungeon is offered until its expiry. That is decided when the list is built. Nothing pins down what happens when the list is already on screen and an entry's expired_date passes before the player taps BtnBattle on Cell_0. If the click handler relies on the list being fresh, it would carry the player toward the ready screen for a dungeon that has closed. The guard belongs at click time, which means the handler probably needs to compare the entry's expired_date against the current time from GameTime, and I still need to look at the handler to confirm that.

To test it, I open the dungeon and take the first entry returned by GetSpecialGuardianDungeon for the current special dungeon date id. I set its expired_date to 60 seconds in the past and click its battle button. The test asserts the "This dungeon has closed." toast text, then runs for one more second and asserts that Ready is not present, so a delayed transition would also be caught. The original expiry is put back in a finally block, because the entry is shared user data and other tests would otherwise inherit the altered value.